The round tests and the menu tests each carry their own copy of the same setup. That setup keeps saved prefs in a temporary file and captures the printed log. It holds the host, and a Dispose clears the prefs path and deletes the file. Each class also defines identical Screen, Shows and Data helpers. I want that plumbing kept in one place, so both test classes stay in step and new start-driven test classes can reuse it instead of copying it again.

Today RoundTests and MenuTests each implement IDisposable. Each holds a readonly prefs path from Path.GetTempFileName, a StringWriter log and a Host field. Each Dispose resets PlayerPrefs.path to null and deletes the prefs file, and each class repeats the Screen, Shows and Data (the persistence object's dataPass) helpers word for word. I'll move all of that into one abstract base class that implements IDisposable, living next to the assembly-level attribute that already disables test parallelization. Both classes then derive from it. Prefs, log, host and the helpers become protected so the subclasses' own Start methods can still assign host and write prefs.

An interface or a static helper wouldn't carry the per-instance prefs file, and xUnit already builds a new instance per test and calls Dispose, so a base class fits naturally. The members that differ between the two classes stay where they are: MenuTests' Tap and Saved, and RoundTests' Hud, Player, Count and the rest. RoundTests' Count reads Screen, so it now goes through the inherited property. The base class uses fully qualified names, so the now-unneeded usings in the test files probably still compile fine but may deserve a look. No test behaviour should change. Both suites should still pass unchanged, and each test should still leave no temp file behind and no PlayerPrefs path set.